The older movement script movimientoFALSO throws an error when a player moves and it tries to free the board spot that player held, especially on a first move, before the player has held any spot. Moves should free the old spot when there is one and otherwise simply go ahead.

Right now, before choosing a new spot, the code builds a string from posicionDeCadaFicha[c] and passes it to GameObject.Find. It then shrinks that object's BoxCollider back to height 1. The array already holds GameObjects, so this lookup is roundabout. A GameObject's ToString probably does not match its name, so Find likely returns null. If the entry is still empty, which is the case on a player's first move, calling ToString on null throws before Find runs at all. Either way, the move blows up.

I'll read the GameObject straight from the array instead of looking it up by name again. That avoids a scene-wide search that could also hit a different object with the same name. I'll also wrap the collider reset in a null check, so an empty slot is skipped and the rest of the move goes on as before. The array still needs to be sized by whoever sets the script up. A test should attach movimientoFALSO with a fresh empty array, run CalcularCasilla, and check that the move finishes with the pieces where expected and no engine errors logged.